Several local variable and parameter names in the WPF UI code are misspelled: "nullabelType" in the control builder registration, "dependecyObject" in WindowBase, and "cancellationTokensource" in the async command. This hurts readability and searchability. The names should be spelled correctly, and behaviour should stay exactly the same.

In the control builder registration, when the member type is a non-generic value type, the code builds the Nullable<> variant of it in a local named nullabelType. It then registers the same builder for that nullable type, but only if no builder is already registered for it. That keeps an explicit nullable registration from being overwritten. The logic is correct. Only the spelling of the local is off, and it reads like a typo for "nullable".

The fix is a pure rename of the local to nullableType, and I apply it in each place the local is used so the code still compiles. The same kind of slip appears elsewhere: dependecyObject in WindowBase's DataContextChangedCallback, and cancellationTokensource in the async command. I fix those together for consistency. They are all locals or parameters, so no public API or caller is affected. No new test is needed, but the existing tests for nullable builder registration should still pass unchanged.